The notification relay loop in this map behavior uses vague local names, objArray and obj, for the objects it finds by tag. I want them renamed so the code says plainly that these are the tagged objects. That makes the relay easier to read and review, and the behavior must not change.

The method looks up every active object tagged with m_TargetTag through GameObject.FindGameObjectsWithTag. For each one it gets all INotificationReceiver components and calls OnNotify with the same origin, notification and context. The names objArray and obj say nothing about where the objects come from. The comment just above warns that the lookup runs on every notification and can recurse if this object carries the tag, and that warning is about the tagged objects. Calling them taggedObjects and taggedObject ties the loop to that comment.

This is a rename of locals only. The lookup, the component fetch, the order of calls and the recursion risk the comment describes all stay as they are. I am not adding a recursion guard here, because that would change behavior and needs its own decision. The variables are local, so nothing outside the method refers to them and no other file needs to change. Existing tests, if any cover this relay, should still pass without changes. A new test would only need to confirm that every receiver on each tagged object still gets OnNotify.